In the teacher-info query page, the search handler reads the form filters into locals with cryptic names such as sdegree, schoolsd, edegree, schoolde, smajortype1 and emajortype. It then stores them under ViewState keys with different, descriptive names like startDegree, degreeSchool and endSchool. The mismatch makes it hard to trace which input feeds which stored filter, and easy to wire the wrong one. The locals should carry the same names as their ViewState keys, with no change to what is read or stored.

Right now the handler reads ddlStartDegree, txtStartDegreeSchool, ddlEndDegree and txtEndGSchool through Text.Trim(). It reads ddlStartMajor1, ddlStartMajor2 and ddlEndMajor through SelectedValue. Each value goes into a short local: sdegree, schoolsd, edegree, schoolde, smajortype1, smajortype2, emajortype. Those locals are then assigned to ViewState["startDegree"], ["degreeSchool"], ["endDegree"], ["endSchool"], ["startMajor1"], ["startMajor2"] and ["endMajor"]. Nothing is wrong in behaviour. The only problem is readability: "schoolsd" versus "schoolde" hides which school belongs to which degree.

I rename each local to exactly its ViewState key. That is a simpler rule than inventing names from the control IDs. The control IDs aren't consistent anyway; txtEndGSchool, for example, feeds endSchool. The ViewState keys are also what the paging code elsewhere reads back, so matching them lets a reader follow a filter from input to query by one name. The control reads, the Trim calls, the SelectedValue reads and the key strings all stay exactly as they are. Only the variable identifiers change, and every use is inside this handler. Other locals such as birth, idnumber, workTimeExp and title already read fine and stay untouched. The same kind of naming cleanup is happening across sibling pages, for example r and pagecount becoming recordCount, so this fits that pass.

There is no new logic to test. The check is that the page still compiles and a query still runs the same way. For that, entering start and end degree, schools and majors should give the same filtered, paged results as before.